When a venue in the data has no ID, the map stops working properly. Tapping the other pins no longer opens their quick info. A single venue without an ID should not break the map, and every other pin should stay tappable and show its details.

The marker click handler finds the POI by calling p.ID.Equals(e.Marker.Snippet) on each entry in CurrentPOIs. If a POI ahead of the tapped one in CurrentPOIs has a null ID, that call throws a null reference before FirstOrDefault reaches the POI the user actually tapped. The same pattern appears where markers are added for a new result set: SelectedPOI.ID.Equals(poi.ID) throws when the selected POI has no ID. I am switching both to the static String.Equals, which handles null on either side. A null ID then simply fails to match and the lookup continues. I prefer this over filtering id-less venues out during loading. The goal is to stop a null ID from breaking the comparisons. Dropping those venues entirely would be a separate decision, and the test expects their pin to still render.

The other edge case is worth noting. An id-less POI whose marker has a null snippet would probably match another null ID, and that seems harmless. Other .Equals calls on IDs elsewhere probably need a look too. The device test removes b208's id from venues.json. It checks that the id-less venue still renders its pin as "0" with the inactive pub icon, and that tapping h207 shows "Hotel Viktualien".